The project's build output is cluttered with warnings about catch blocks that declare an exception variable but never use it. It also carries local variables that are assigned and never read, and redundant ToString calls on values that are already strings. In the video list page, the result of the course-assignment check goes into a variable nobody reads, and the fetched video list is copied into a second name for no reason. I want these pages and helpers cleaned up so real warnings stand out again. Behaviour must stay exactly the same: same lists shown, same error messages, same navigation.

The page has two loaders that read the student mask from Application.Current.Properties, split it on semicolons and take index 1 as the auth token. Split already returns strings, so calling ToString on StudentMask[1] does nothing. Both loaders then fetch videos with n.GetVedios into b and later, inside the ShowLoading block, alias it as ls. Everything after that uses ls. In the first loader, the awaited result of ChkIsCoursesAssignedToStudent goes into res, which nothing reads. Every catch declares ex, and none uses it; the handlers only reset the busy indicators or show the Arabic error toast.

The cause is plain accumulated noise. Each unused ex produces a compiler warning, res is never read, and the ls alias gives no gain in clarity. The fix is to use b directly, drop the variable from each catch clause so it just says catch (Exception), and keep the await on ChkIsCoursesAssignedToStudent as a bare statement. That call must still be awaited because it is a network check whose exceptions should still land in the catch. Deleting the call outright would change behaviour, because any failure would then stop jumping to the catch. The free-video filtering, Where on IsFree equal to true followed by ToList, also stays as it is. Rewriting it more tersely is tempting but outside the scope.

Edge cases are limited. Removing ToString on StudentMask[1] changes nothing, because it is already a string. Keeping the await keeps the same exception flow. The ordering of ChkIsCoursesAssignedToStudent before GetVedios is preserved. In the second loader, the branch logic stays the same: when ass is true the whole list is shown, otherwise the free ones are shown if there are any, otherwise the else branch runs.

The same cleanup belongs in the other files. In the app startup code, Settings.LastUsedStudentID, LastUsedIsVisitor, LastUsedStudentName, LastUsedStudentEmail and LastUsedStudentMask are compared and copied after a ToString. Those ToString calls can go because the settings are probably string-typed; I need to confirm that before removing them. The comment about an id that "renders as" empty should then just say empty id. The log page parses LastUsedStudentID with Int32.Parse and has an unused ex. In the database helper, getSQLConnection wraps its body, and InsertVideoData its CreateTable call, in try/catch blocks that only rethrow, and those wrappers can go. The helper also has unused List locals, a Select(xx => xx) that does nothing, and ToString calls on a Guid string and on DeviceGUID.

There is little to unit-test because no behaviour changes. The checks that matter are that the build shows none of the unused-variable warnings and that the existing paths still work the same way. Free-only filtering for unassigned students should still apply, assigned students should still get the full list, and failures from the assignment check should still hit the catch and clear the busy indicator.